Test classes each go their own way with save files. The menu tests go through the game's own save/load, while the lives/store and level-play tests read and write savedata.json directly as JSON. Make them all use the game's own save/load path, so the tests stop depending on the file's name, location and format.

In MenuAndSaveTests, the private WriteSave and ReadSave create a SaveLoad, queue a Save or Load, and call RunUpdate so the work finishes at once. LivesAndStoreTests and LevelPlayTests skip that step. They build a path from DataDir plus "savedata.json" and serialize SaveData with System.Text.Json using IncludeFields. This is a second copy of the game's format. If the real serializer or file location changes, these tests break or, worse, disagree with what the game actually does. I could copy the helpers into each class, but that spreads the same duplication again. Instead I'll move WriteSave and ReadSave into the GameTest base as protected static helpers, and delete the private copies here along with the Cat.SaveLoadSystem using.

The other classes then call ReadSave in place of Saved and SaveFile, and WriteSave in place of the File.WriteAllText calls. ProgressIsTheCheckpointsPlaceInTheList creates DataDir by hand so that the base class's cleanup can remove it. That workaround should probably go once the tests no longer touch files directly. I still need to check that the base cleanup doesn't fail when the folder is missing. The existing assertions on currentLives, lastCheckpoint and the per-level data should still pass after they move to the shared helpers.